When several items in a sorted list compare equal under its sort predicate, removing one of them can remove the wrong item. The change notification then reports an index for an element that is still in the list. Removals should take out the exact instances that were removed and report their true indices. Otherwise listeners fall out of sync with the list.

The removal loop locates `removedItems[0]` with `this.list.BinarySearch(removedItems[0], this.predicate)`. It then extends a run of consecutive removals for as long as `this.predicate.Compare` returns 0 against the following list entries. BinarySearch returns any index whose element compares equal, not necessarily the element that was actually removed. The run check also only looks at predicate equality. So when several distinct items share a sort key, the code can pick a neighbour, and it can merge unrelated equal-key items into one removal. The reported indices, and probably the resulting list state, are then wrong.

I keep the binary search for speed. After a hit, I scan outward from the found index, downward then upward, staying within the block where the predicate compares 0, and look for an element that `EqualityComparer<T>.Default` considers equal. If none is found I fall back to the original index, which matches today's behaviour. The run extension also requires exact equality, not just a 0 compare, so a run stops at the first mismatched instance. A miss (negative index) is untouched. A test should build a list with several equal-key but distinct items, remove a middle one, and assert that the event index and the remaining contents are correct. It should also cover removing two adjacent equal-key items in one batch.